Deleting a sales order through the SalesOrder Delete API removes only the SO_SOMain header row. Its lines in SO_SODetails and the extension rows in SO_SOMain_extradefine and SO_SODetails_extradefine stay behind as orphans. Deleting an order should remove all of its rows.

Today the delete loop checks the operation time, then runs a single statement, DELETE SO_SOMain WHERE ID=@ID, through DBHelper.CmdExecuteNonQuery with the "未查询到对应数据！" message. The comment even says detail rows are left alone. That is the cause: the header goes away while SO_SODetails and both extradefine tables keep rows for an order that no longer exists. I'll extend the same command text to cover the extra tables. It reuses the one @ID parameter and the existing transaction handling, with no new commands. Order matters for one table: SO_SODetails_extradefine is keyed by iSOsID, so it has to be cleared through a subquery on SO_SODetails before the detail lines themselves are deleted. SO_SOMain_extradefine shares ID, so a direct delete works.

The "not found" check probably looks at a rows-affected count. Batching statements may change what that count means, so DBHelper's behaviour still needs a look. The delivery-notice delete has the same gap for DispatchLists and gets the same fix. The test should seed extension rows for one order and assert zero rows remain in all four tables.